The tab control's design-time support fails to load. Its `Design` and `Designer` strings point to "Midenix"-named design assemblies, but the design assemblies that actually get deployed use "Infragistics" names. The designer and shared design types need to resolve again so the control works in the Visual Studio designer.

Today `Design` resolves types against "Midenix.WebUI.Design.v11.1". `Designer` names `UltraTabDesigner` in "Midenix.WebUI.UltraWebTab.v11.1.Design". Type-by-name lookup needs the assembly name, version and key token to match the built design assembly exactly. So if the design assemblies carry the Infragistics prefix, loading fails quietly and the tab control has no designer. I'll change only the assembly-name part of both strings to the Infragistics prefix. The type names already use that namespace, and I'll keep `AssemblyRef.AssemblyVersionString` as the suffix. `AssemblyFileName` stays "Midenix.WebUI.UltraWebTab.v11.1" because it names the runtime assembly, not a design one. I'll leave it alone and not rename everything blindly.

The same mismatch probably sits in sibling controls: the grid, chart, spell checker, Excel exporter and combo. Most of those have inline `Designer` and `Editor` attribute strings that repeat the version and token, and each needs the same prefix change. A search for "Midenix." followed by ".Design" across the project should turn up the rest. A test should check that every design-time type string resolves with `Type.GetType` against the built design assemblies.